Loading an SdtACKRepDiario from XML currently fills in the Caratula or Detalle part as an empty object even when the XML leaves that part out. The part should stay null when it is absent, so that re-serializing does not output parts the source never had.

In FromXml the object deserializes a copy and then assigns obj.gxTpr_Caratula and obj.gxTpr_Detalle from that copy's getters. The old comment itself notes that the getters return a new empty object when the part is missing. So after loading, both parts are always non-null and are probably marked present as well. The loaded object can no longer tell whether the XML had the part or not. I plan to copy straight from the backing fields, gxTv_SdtACKRepDiario_Caratula and gxTv_SdtACKRepDiario_Detalle, together with their _N null flags. That way absence carries through.

Going through the setters would still mark the part present even when the copied value is null, so that is not an option. Other generated SDTs (the eTck and eFact types, and CFEItem with flags only for Mandante and Erros) get the same field-and-flag copying, and further types probably need a look too. Tests should load XML without Caratula and check that it stays null and is not written back out. They should also check that a present Detalle is copied intact.